In the lobby code of the game state machine, the field that remembers last pass's ready toggle is called `previousBool`. The name says only its type, not its purpose, which makes the ready/notify logic hard to follow. It should be renamed to describe what it tracks, with no change in behaviour.

In the lobby GUI pass, `readyToPlay` is compared against `previousBool`. When they differ, `notifiedReadyLobbyStatus` is reset, so the "OK" or "KO" ready state is sent to the server once per toggle change rather than on every pass. After the ready logic the field is assigned the current `readyToPlay`. The logic is fine. The problem is that `previousBool` says nothing about which bool it holds, so a reader has to trace its use to see it is last pass's `readyToPlay`. `previousReadyToPlay` pairs the two names plainly. I'm doing the same kind of cleanup on vague names elsewhere, such as `counter` becoming `targetId` and `velocityDist` becoming `velocitySquared`.

This is a pure rename: the declaration, the comparison and the assignment after the ready logic. The initial value stays false. The field is public, so I still need to search the project for any outside reference to `previousBool`, and also any serialized or inspector data that uses that name. No new test is needed beyond checking that toggling ready still sends one notification per change.